When the A16 fitting write runs for listening modes 1, 2 and 3, a failed config read for an ear is silently skipped. The reply from each write is never checked either. The task can still end with the success message even though one or more modes never reached the hearing aid, so the audiologist thinks the fitting is applied when it is not. A failed read or write for either ear should stop the task and show the existing busy or abnormal-data message instead of success.

Right now GetCfgByFitting loops over modes 1 to 3 for each connected ear. It reads the device cfg, runs NewFittingA16, and calls IBleOperationServices.DataA16 with device index 0 for the right ear and 1 for the left. When the read comes back unusable, the surrounding if has no else branch, so that mode is dropped without any message. The write replies, String_right_cmd and String_left, are assigned and never looked at. The doc comment even says failed reads are skipped. Because nothing throws, the task's completion path reports success.

My reading is that the task wrapper already maps exceptions to the busy or abnormal-data message, which the summary will now describe. I still need to confirm that in the caller. If that holds, the smallest correct fix is to throw InvalidOperationException in the missing else after the read check, and again when DataA16 returns null. I'm not adding a new result flag or a message path inside this method, because that would duplicate the caller's handling. I'm treating null as the failure signal for DataA16. That is probably its convention, but whether an empty or error string can also mean failure still needs a look. The message text includes the side and the mode number, for logs.

Throwing on the right ear means the left ear isn't attempted in that run, and earlier modes may already be written. That partial state is acceptable, since the user sees a failure and retries. Nothing is saved to the session, as before. Tests should pin down three cases: a null read on either ear gives the failure message, a null write gives the failure message, and all-success still gives the success message.